The autosave path is built by gluing a backslash-separated string onto the startup folder. That breaks on platforms whose separator is not a backslash. A popup menu created in a click handler is also never released, so UI handles pile up over a long session. Autosave should work wherever the game runs, and the menu should be freed once it closes.

Right now the weekly autosave builds its folder as Application.StartupPath plus a literal "\Save\" and then appends "autosave.sav". That concatenation assumes Windows separators. On Mono under Linux or macOS it would produce a single oddly named file or directory next to the executable instead of a Save subfolder. Path.Combine fixes this for both the directory and the file name without changing where the file lands on Windows. The Directory.Exists / CreateDirectory check stays as it is. The AUTO_SAVE_PERIOD condition is unchanged.

In the handler that shows a menu and then refreshes lblOwners and the status bar, the menu object is created each time and never disposed, so its native handles leak. Disposing it at the end of the handler, after the conditional block, covers both the accepted and the cancelled paths. A using block would also work, but an explicit Dispose after the existing logic is the smaller edit. This matches the broader disposal cleanup in other UI files.

I'd test that an autosave week creates Save/autosave.sav under the startup path. I'd also check that reopening the menu repeatedly no longer grows the handle count.